In the card draft screen, selecting an ability card while the draft is in AbilityCheat mode does nothing, because no event is raised. The cheat ability picker therefore never delivers the chosen ability. Selecting a card in that mode should report the chosen ability's data so it can be applied.

InnerOnCardSelected ignores unaffordable cards, then switches on the draft mode, and each case requires its matching data to be present. Ability and AbilityAscension raise their events when abilityData is non-null. AbilityCheat has no case, and the summary states that, so a selection in that mode falls through silently. I add an AbilityCheat case guarded by abilityData != null that invokes OnAbilityCheatSelected with only the ability data. I probably still need to declare that event, since no other file changes.

I don't reuse OnAbilitySelected, because its listeners expect an interactableHandle and would treat a cheat pick as a normal draft. A separate event keeps cheat handling apart. Passing no handle fits, since a cheat pick is not tied to a world interactable. Null abilityData still does nothing, matching the other cases, and the summary needs updating. A test should show that an AbilityCheat selection with ability data raises the new event once and not OnAbilitySelected, and that null data raises nothing.